When a symbolic blob points at an ordinary, existing blob, the resolved target is thrown away, and the link resolves to nothing. Resolution should keep an existing non-symbolic target as it is. Following further through a symbolic target and dropping missing targets should continue to work.

Right now, once m_dibTargetBlob is set, I only keep something if that blob exists or was deleted, is itself symbolic, and has a non-null TargetBlob. In that case I step down to its TargetBlob. Every other case falls into the else branch and clears m_dibTargetBlob. That includes the common one, where the target is a plain existing blob. The comment even says only the target one level down is kept. So a symlink to a regular blob ends up with a null target, which is the bug.

I'd rather narrow the else branch than restructure the whole thing. The reset should happen only when the target doesn't exist (ExistsOrDeleted false), or when it is symbolic but has no resolvable TargetBlob. An existing non-symbolic blob then just stays as m_dibTargetBlob. Resolution still goes at most one extra level; I'm not adding full chain walking here. I'll update the comment to match. Tests should cover three cases: symlink to a plain existing blob keeps that blob, symlink to a symlink with a target yields the inner target, and a missing target or a symbolic target with no target yields null.